On the cash bank-balance report form in Acc.Cash.Report, and on similar list and report forms, the grid's search does nothing. Users type a term but cannot narrow the rows by radif, bank code, bank name or any of the amount columns (opening balance, debit, credit, balance). Other grids in the application let you filter by typing part of a value and show only the rows that match. These forms should behave the same way. The point is to let users find a bank or a figure quickly in long reports without scrolling, and to make the grids consistent.

On this report form, dgvForm is a FennotroControl grid with ReturnSearchTypeColumn set to SearchTypeColumn.None. Every column on it has SearchColumnType set to FilterTypeColumn.None: clmnRadif, clmnCodeBank, clmnNameBank, clmnMablagMandeAvalDore, clmnMablagBedehkar, clmnMablagBestankar and clmnMablagMande. The grid-level setting and the per-column settings together tell the control which columns take part in filtering and how their matches combine. With None at both levels, the grid's search has nothing to work with. That explains the complaint: the form looks like it should filter, but it never does.

I am treating this as a configuration fix, not a code change. The control already supports searching. Other forms in the project use it, and some set FilterTypeColumn.Text on code and name columns. So the fix is to set the grid to SearchTypeColumn.And and each column to FilterTypeColumn.InText. I read And as "a row must satisfy every column criterion the user fills in". That is the least surprising choice for a report where someone might type a bank name and an amount together. An Or mode would probably produce noisy results. I read InText as a contains-style match, which suits partial bank names and codes better than an exact Text match. The exact semantics of these enum values live in the control, and I still need to confirm them there before relying on my reading.

I considered making only the code and name columns searchable and leaving the amount columns at None. But users do look up a specific balance or debit figure, and the related forms I am touching in the same pass enable every column. Consistency wins. This is designer-generated code, so I will make the changes the way the designer would emit them: the same property assignments with different enum values, and no hand-written filtering logic in the form.

A few edge cases need checking. The amount columns are numeric, and this grid has OnCellFormatingClearZeroNumber set to true. A text search may therefore match the formatted display string or the raw value, and zero cells appear blank. I need to check which one the control compares against, especially with thousands separators. clmnRadif is the ColumnRadif. If the control renumbers radif after filtering, searching on it could behave oddly, and that needs a look. Persian text in bank names must match regardless of keyboard variants of characters, but that belongs to the control and is out of scope here.

The same pattern repeats across other forms. These include another bank report in Acc.Cash.Report with columns like clmnMablagMogodiBank and clmnMablagCheqVagozarShode, a KharidForush report, a ControlForm lookup whose columns move from Text to InText, and the Anbar.Shomaresh list grid. Each gets the grid switched to And and its columns to InText. I should scan the rest of the project for FennotroControl grids still set to None so none are left behind.

A test should open this form with a few bank rows and type a partial bank name, confirming that only matching rows remain. It should then add a second criterion on an amount column and confirm that both must match. Clearing the search should restore all rows. Zero-valued amounts need a case of their own, as does the radif numbering after filtering.